Games built on the framework have nowhere to keep their own data, such as settings. Saves only go into per-player containers. A game needs one shared container on the local device, named by the game and falling back to a default, so its settings persist between sessions.

The storage manager's existing path picks a device and opens the container named by ContainerName(playerIndex). It waits on the handle, then runs the job inside a using block that disposes the container. Every container is therefore tied to a player, and game-wide data like settings has no home. I am adding a settable GameContainerName and an ExecGame method. The new base game class sets that name from its constructor.

ExecGame shows the selector for PlayerIndex.One, takes that device and opens GameContainerName, falling back to "Game" when it is null. It reuses the same using/job pattern, so disposal works the same way. I am not overloading the per-player method with a fake player, because the container name must not depend on a player. One difference needs checking: the existing path waits on AsyncWaitHandle before EndOpenContainer, and the new one does not. Whether EndOpenContainer blocks on its own is probably worth confirming. A test should check that the null name falls back to "Game" and that the container is disposed after the job.